When I open a view in the IDE's scheme editor, the editor page has no idea which pictures the project holds for views. I cannot pick an image for a scheme component from a list, and if I copy a new picture into the project or rename one, the open editor never learns of it. The editor should get the current list of view images, as addresses it can load, as soon as the page starts. It should get a fresh list whenever image files are added, removed or renamed while the editor is open.

Right now the form only maps "/images" onto the view directory in the router and serves the page. Nothing tells the page which image files exist, and nothing watches the folder. I want images to live in an "images" folder under ViewDir. The form will resolve an IImageAssetsManager from the container. That manager is registered as transient, so every editor gets its own. The form starts watching that folder when the WebView core is ready. GetImageUrls turns each absolute path into a "/images/…" address relative to the images folder, with backslashes turned into forward slashes so subfolders work in the browser. I still need to check that the existing "/images" mapping onto ViewDir resolves these addresses to the right files.

The watcher raises its event on a thread of its own. Posting to WebView2 from there would fail, so the form marshals through BeginInvoke before calling the handler. I could have polled from a timer instead, but the file system watcher reports changes as they happen and costs nothing while idle. The manager creates the folder when it is missing, so a new project does not throw. The handler posts the list together with the scheme, mappings and channels when the page reports it is ready. So the first list does not depend on a file event. On close I stop the watch next to disposing the handler, so a closed form is not invoked. The two controller usings are unused and can go.

A test should place files with mixed-case extensions and a subfolder in a temp images folder. It should check that only image extensions come back, sorted, as "/images/sub/x.png"-style addresses, and that nothing comes back before StartWatch.